DocumentInfo cannot be deserialized with protobuf-net: the class only has a constructor that takes id, name and type system name, so reading fails when protobuf-net has to create an instance. DocumentInfo should round-trip, including the shared-reference case, and keep its current constructor.

DocumentInfo is marked as a protobuf contract with AsReferenceDefault = true. Its properties, TypeSystemName for example, have private setters. The only constructor is the public one taking Guid id, string name and string typeSystemName, and a doc comment points out that, unlike the other contracts, it has no private parameterless constructor. By default protobuf-net creates objects through a parameterless constructor, so deserialization probably throws or fails for this type.

I could add a private parameterless constructor the way the other contracts probably do. Setting SkipConstructor = true on the ProtoContract attribute is smaller, though, because protobuf-net then creates the object without running any constructor and fills the members directly, so the public API stays the same. The caveat is that field initializers and constructor logic do not run on read. That is fine here, because the constructor only assigns properties. The now-incorrect comment goes away. A test should serialize a graph that references one DocumentInfo twice and check that the Id, Name and TypeSystemName values survive and that both references resolve to the same instance.